The resource-set export view model uses names that the shared framework no longer offers: `SelectableSourceType.ClientAndServer` for the folder selector, and `AsyncMessageIconType.OK`/`YesNo` for its warning dialogs. Because of this the export screen no longer builds. The export dialog should compile again against the current framework names and keep its behaviour. The folder selector should still offer both client and server sources, and the warnings should still show the same buttons.

Today the constructor creates the `FolderSelectionViewModel` with `SelectableSourceType.ClientAndServer`. It then checks that same value before choosing the starting source from the stored setting: only "Client" selects the client, and anything else, including empty, falls back to Server. The two warning calls pass `AsyncMessageIconType.OK` when no folder is chosen and `AsyncMessageIconType.YesNo` when the export already exists. The YesNo callback decides through `completed` whether the export goes ahead. Other places in the project are moving to `SelectableSourceType.Both` and `(int)ASyncMessageButtons.X`, so this file has to follow. Otherwise it is left using names that are probably gone.

I switch both the constructor argument and the equality check to `Both` together. If only one of them changed, the other would still use a name the framework no longer offers, so the file would still not build. For the dialogs I cast `ASyncMessageButtons.OK` and `YesNo` to int, which matches what the other callers now pass. The message tags, the `ResourceSetName` argument and the `completed(false)` paths stay as they are. A test should confirm three things: the selector reports `Both` and starts on Client only when the stored value is exactly "Client"; an empty path warns and completes with false; and an existing export still prompts Yes/No. I still need to search for any remaining callers that use the old enum names.